The table-rendering routine in CreateTableHtml is hard to follow because its local variables have opaque names: theSB2, attr2, op, n0 and n1 say nothing about what they hold. Anyone reading or debugging the cell-splitting loop, or the way column attributes carry over from the previous row, has to reverse-engineer each one. I want these locals to have descriptive names so the method explains itself. The generated HTML must stay exactly the same, with no change in how rows, cells, escaped characters or inherited attributes are handled. This is a readability cleanup only.

CreateTableHtml builds an HTML table from diary markup. For each row it splits the line into cells on '|'. It skips pipes that sit inside square brackets or follow a backslash escape. It tracks bracket nesting in n0, the start index of the current cell in n1, and the previously seen character in op. When attributes are defined, it clones the prior row's attr array into attr2 so a column can inherit from the matching earlier column. Finished tr elements accumulate in theSB2, which is wrapped in a table tag at the end. None of these names say what they hold. op reads like "operator", and n0/n1 look interchangeable even though one is a counter and the other a position.

I'll rename them by role: theSB2 to theTableSB, attr2 to prev_attr, op to prev_char, n0 to bracket_depth, and n1 to cell_start. I'm leaving theSB, attr, cell and the other locals alone. Their names are already passable, and touching them widens the change without much gain. I'm also not restructuring anything, for example pulling the splitting loop into a helper. That might be worth doing later, but a pure rename is easy to review and carries essentially no behavioural risk.

Each renamed variable is local to the method, so nothing outside it needs to change. I need to replace every occurrence consistently: the declarations, the initialisations, each comparison against escape, the Substring calls using the start index, the Clone into the previous-attribute array, the bounds check on its Length and the index into it, the AppendLine, and the final return. One point needs care. The inner block declares its own int n and uses i as the loop index, so the new names must not collide with any existing identifier in an enclosing or nested scope. C# would reject a collision, but I still need to check. The compiler also catches any occurrence I miss, because the old names will no longer exist.

Behaviour should be identical, so existing rendering tests are the guard. Worth pinning down: a row containing escaped pipes and bracketed pipes, to confirm the splitting still yields the same cells. Also a level-5 attribute row followed by a row that inherits from prior columns, to confirm prev_attr lookups including the out-of-range case that falls back to an empty string. Comparing the full table output before and after the rename is the simplest check.